Gun stats, colours and positions come from config strings of comma-separated numbers such as "0.1". Today these are read with the device's regional number format. On phones set to a region that writes decimals with a comma, the values are read wrongly or fail to parse. New guns, random stat bonuses, colours, vectors and camera heights then break. The same data should give the same numbers on every device, whatever its language or region setting. Until that holds, the game behaves differently, or crashes, for players outside dot-decimal locales.

In Tools, the random stat bonus picks one entry from a comma-split stat string. It uses UnityEngine.Random.Range(1, 4), so index 1, 2 or 3. It passes that entry to float.Parse with no format provider and multiplies the stat by one plus the result. ParseStringToColor and ParseStringToVector3 also split on commas and call float.Parse on each part the same way. The existing comment says it outright: float.Parse follows the current culture, so the decimal separator in the data must match it.

That requirement cannot be met. The fields use the comma as the list separator, so a value inside a list can never carry a comma as its decimal mark. The data is therefore dot-decimal by construction. On a device whose culture uses a comma for decimals, a value like "0.1" is parsed against the wrong rules. Depending on how the culture treats the dot, it either throws or comes back as a different number. Bonuses, colours and vectors then come out wrong, or the call fails outright. The only format the data can actually be in is the invariant one, so that is what parsing should state.

One option is to force the process culture to invariant at startup. That would also change how every user-facing string is formatted, and it depends on running before any parse. Another option is to swap the dot for the current culture's separator before parsing, but that is fragile and still culture-dependent. I prefer to pass CultureInfo.InvariantCulture at each float.Parse call and import System.Globalization. That way each call site says exactly what format it expects, and nothing else about display changes. I'll also rewrite the comment at the bonus code to say that the data is read invariant, whatever the device's culture is.

The same pattern appears elsewhere. SignUpUIManager, ShopUIManager and ComposeUIManager build a new level-1 gun from index 0 of each stat list. WeaponPopup displays and builds guns the same way. PlayerController reads the camera height from the numeric token in a road name such as "Road_6_A". All of these get the invariant provider too. The bulletcount reads use int.Parse on plain integers. I'm leaving those as they are for now, though passing the invariant culture there as well would be more consistent. Other float.Parse or ToString calls on numeric data elsewhere in the project still need a look.

Edge cases to keep in mind: integer-looking entries such as "6" parse the same under any culture, so nothing changes for them. Negative values and leading whitespace behave under invariant rules exactly as under an English culture. Colour components are divided by 255f after parsing, so a misread there would quietly shift a colour rather than crash. That makes the fix matter even where nothing throws. A malformed entry still throws, as before. This change is only about culture and does not add validation.

A test should set the current culture to a comma-decimal locale such as de-DE or fr-FR. Under that culture, ParseStringToVector3 on "1.5,2,3" must return (1.5, 2, 3), and ParseStringToColor on "255,128,0" must return the expected normalised colour. The random bonus should multiply by a known fractional factor when the stat string's entries are fixed, for example identical in positions 1 to 3 so the random pick does not matter. The same checks under invariant and en-US cultures should give identical results.